After watching a rewarded video, the freebie button stays greyed out for good, while the video button comes back once a new ad is available. Both buttons should be greyed only while the ad is showing, and the freebie button should be usable again afterwards.

When an ad is shown, the code sets AdShown and AdAvailablilityChanged and calls HZIncentivizedAd.Fetch(). The comment says this makes Update grey out both the video and the freebie buttons. CheckAd is what restores them, but today it only sets videoButton.interactable, and only when HZIncentivizedAd.IsAvailable() is true. Nothing turns the freebie button back on, so it stays disabled after the first video. The freebie does not depend on ad inventory, so it should not wait on the availability check.

The fix is to set freebieButton.interactable to true unconditionally at the start of CheckAd, before the IsAvailable branch. The video button keeps its gating, and the comment next to AdShown should be updated to match. I am not adding separate re-enable logic in Update, because CheckAd is already the place that restores the buttons. The existing test already checks that videoButton is interactable again one frame after the reward message. It should also assert freebieButton.interactable, and its name should say the buttons are greyed only while the ad shows.